The static world-screen field on MainController is a leftover global. Panel placement already comes from the screen passed to RefreshByWorldScreen, so the field only adds hidden shared state that tests must reset. Remove it, and the hint logging and expected output that depend on it.

The hint scenario in Program loops over Defence, Attack and AttackStarted, calls situational.RefreshByWorldScreen for each, and logs the parent of the panel. Each log line also prints MainController.worldScreen. After the loop it sets that static to AttackStarted, refreshes once more and logs again. The expected output shows the parent follows the screen argument every time: AttackParent for AttackStarted both when the static reads Defence and when it reads AttackStarted. So the extra refresh proves nothing new. The static is mutable global state, and SceneTest has to reset it to Defence before every test.

I remove the static from MainController and fix its summary comment so it no longer claims to report the world screen. I drop the reset in SceneTest, cut the static from the log text and delete the trailing block. HintTests then expects three lines, one per screen. Any other reader of MainController.worldScreen would stop compiling, so I still need to search the project for it. The test should pin that each screen maps to the right parent: DefenceParent for Defence, and AttackParent for both Attack and AttackStarted.